In SelectWeaponMenu, the two fields that drive the auto-spin ease after a drag ends are called m_rotateNum0 and m_rotateNum1. Nothing in the names says that one is the time elapsed since release and the other is how long the ease from drag speed to idle speed lasts. Anyone tuning the spin feel has to work backwards from the Lerp in Update to find out. I want the names to say what each field means. The spin behaviour must not change.

Right now Update adds Time.deltaTime to m_rotateNum0 every frame while the selected weapon is settled and not being dragged. It then sets m_rotateV by Lerp from m_startRotateV to m_normalRotateV, using m_rotateNum0 / m_rotateNum1 as the factor. m_rotateNum1 is fixed at 0.85f. The drag-end handler sets m_isDragging to false and puts m_rotateNum0 back to 0, which restarts the ease. So m_rotateNum0 is an elapsed-time counter and m_rotateNum1 is a duration, but the numbered names hide both roles. The nearby comments already have to explain what they do.

I'm renaming them to m_rotateEaseTime and m_rotateEaseDuration. They sit next to m_startRotateV, m_normalRotateV and m_rotateV, so the names fit that group. I'm also updating the Update comment that mentions the old duration name. I considered turning 0.85f into a constant. I'm leaving it as an instance field because it is private and may be tuned later. Types, initial values (0 and 0.85f) and every expression that uses them stay the same. The clamping behaviour stays too: Lerp clamps its factor, so after the duration the speed holds at the idle value.

I still need to check whether either field is serialized, reflected or used anywhere else. Both are private and not marked SerializeField, so probably no scene or prefab data depends on them, but I'll search the project to make sure. This is a pure rename, so the only test is that behaviour is unchanged. About 0.425 s after release the speed should be halfway between the drag speed and -2.5. After 0.85 s it should stay at -2.5.